The photo editor control carries several misleading names that make the code harder to read and maintain. The rotation counter field is misspelled ("Angele" instead of "Angle"). In the crop handler, the cropped bitmap sits in a variable called `items`, which suggests a collection. The grid-clearing helper takes a parameter called `flag`, and its meaning is only explained by a nearby comment. I'd like these names to describe what they hold or do, with behavior left exactly as it is, so that future changes to cropping, rotation and window closing are easier to follow.

`EditFoto` keeps a private int `CurAngele`, initialized to 90. The rotate handler uses it like this: when it is above 270 it resets to 0, it is passed to `photo.RotateFoto(file, ...)`, and then it is incremented by 90. The crop path reads `cropperCanvas.CroppedBitmap` into a local named `items`. That local is used twice: once when drawing in the `PaintSurface` lambda, and once when encoding to a PNG stream through `SKImage.FromPixels(...PeekPixels())`. `GridRootClear(bool flag = false)` clears `RootGrid.Children`, and when the flag is true it calls `CloseMainWindow()`. The comment "Закрываем основное окно" ("close the main window") is the only clue to what the bool means.

This is a pure rename, so I rename each identifier in place and leave the logic alone. The new names are `CurAngle`, `bitmap` and `closeWindow`. A bigger cleanup, such as turning the bool into an enum or splitting the method, is tempting, but it would mix a behavior-adjacent refactor into a naming fix. The lambda captures the local, so renaming it must update both the capture inside `PaintSurface` and the later encode call. Missing either one would fail to compile rather than misbehave.

The field and the local are private, so their renames stay within this class. The parameter name `closeWindow` does reach other callers if any of them pass it by name as `flag:`, so I still need to search the project for named-argument calls to `GridRootClear`. There is no new behavior for a test to pin down. What matters is that the project builds and that the rotation sequence and crop-save output stay the same as before.